The renderer's draw calls are being tidied so every blit states its tint explicitly, and the dialog's three-piece frame code no longer fits that shape. The frame should still build and look exactly as it does now: left piece, stretched middle, right piece, with no colour change.

The local Row helper draws one band of the frame. It blits the left piece at x1. If gap is positive, it fills the gap by stretching a 30-pixel strip taken 40 pixels in from the left piece's right edge. It then cuts the right piece from its own right edge so the outer border stays visible. All three calls currently use s.Draw and s.DrawScaled without a tint. The Screen2D signatures are probably changing so that tint is a required argument. Callers elsewhere are also dropping options such as bilinear, horizontal and wrap, so I can't count on an untinted overload staying around.

I'll pass Color.white to each call. A white tint multiplies to no change, so the output should be identical. I'd rather do that than keep a default parameter alive in the renderer just for this code. The early return for rows <= 0, the gap > 0 check and the source rectangles stay as they are. Other callers of these draw methods still need a look. A test should confirm the frame renders the same pixels as before, including the stretched strip and the right-edge crop.